The bracket-hour calculation for wage types is hard to read. The same throwaway name, `sumItemHoursForABTempAdd`, is used in three places for the portion of hours that falls inside one min..max bracket. The name says nothing about what the value is. There is also a cast that does nothing and a temporary that exists only to be returned. The overtime code beside it has the same problem with names like `_query1s` and `query_`.

I want the code to read clearly and say what each value means. Payroll results must stay exactly the same.

For each wage-type bracket, the current code checks whether the hours reach the bracket's lower edge: (min − 1) × 100 must be at most the hour count. If they do, it takes the smaller of max × 100 and the hour count. It subtracts (min × 100) − 100 from that, divides by 100, and adds the result to `totalHours`, `wageHoursForA` or `wageHoursForB`. The existing comment already explains the idea: only the share inside this bracket is counted, because lower brackets have already counted the part below it. The variable holding that share is named `sumItemHoursForABTempAdd` in all three blocks. The name is unclear, and it fights the comment instead of matching it.

The fix is naming, not logic. I rename the local to `bracketShare` in all three places so it matches the comment's wording. Each block declares its own local inside its own `if` scope, so using the same new name three times causes no clash. I leave every arithmetic expression and every `decimal.Parse` call exactly as it is. Changing the parsing or the culture handling would be a behaviour change, and that belongs in separate work that can be reviewed on its own. A larger refactor could pull the repeated bracket formula into a helper, since the code clearly repeats itself. I hold back from that for now because it would change the structure, and this pass should stay something a reviewer can check by eye.

Two small cleanups go with it. `wageTypeInst.Number = (decimal)totalHours;` has a cast that is probably redundant. `totalHours` receives `decimal` additions, so it is most likely declared `decimal`. The compiler will confirm this when I drop the cast: if the type were anything else, the build would tell me. The method also builds a grouped query into `result` and then returns it on the next line. I return the `GroupBy(...).Select(...)` expression directly instead. The query stays deferred exactly as before, since no `ToList` is introduced. Callers therefore get the same lazily evaluated sequence, grouped by `Code`, with `Amount` summed and `Rate` taken from the first entry in each group.

The overtime calculation nearby gets the same treatment so the module reads consistently. `_query1s` becomes `overtimeWageTypeConfs`, `query_` becomes `timeCalculationRows`, and `timecalculationitem` becomes `matchingTimeCalculationRows`. Every use of each name has to be renamed with it. That includes the `foreach` loops that iterate them and the `AsParallel().Where` that filters `timeCalculationRows`. If a use is missed, the build breaks, so that failure shows up immediately.

There are no behavioural edge cases, because no condition, bound or formula changes. What I watch for is accidental edits while renaming. Examples would be touching one of the `* 100` or `- 100` terms, swapping `itemHoursForA` and `itemHoursForB`, or sending a share into the wrong accumulator. I will compare each renamed block against its old form term by term.

A test should fix the output in place. Given a set of work-time entries and a wage-type configuration with several consecutive brackets, the grouped `WageType` list should have the same `Code`, `Number` and `Amount` values as before. That should hold for A-only, B-only and combined periods. It is also worth checking hours that end exactly on a bracket edge, and hours that fall below a bracket's lower edge of (min − 1) × 100 so the `if` skips it. For the overtime side, a characterization test should confirm that every configuration row still produces a wage type, with a `Number` of 0 when nothing matches.